The localization wrapper classes, such as XItems_Mass_Use and its siblings, cast every Language.listId lookup to string. That cast is noise: every getter repeats it, and it keeps implying the table holds untyped values. The goal is to drop these casts across all such classes so each getter simply returns the looked-up text, with no change to which key each property reads or what it shows.

Every property in XItems_Mass_Use, such as resultUsing, massUseItems and buyItemCaption, returns an explicit (string) cast of Language.listId at a fixed id key. The same pattern appears in the other X* wrapper classes. The cast only makes sense if the indexer returns object. The plan is to have the getters rely on listId giving back strings directly. So before editing I need to confirm that Language.listId is declared as a string-valued map, or make it one in the same sweep. If it stays an untyped collection, removing the casts will not compile, and that compile error is the check I want. I am not adding a helper method or changing the key strings. Each getter keeps its exact id, so the visible text cannot change by accident. Doing it as a mechanical edit keeps the review simple.

One edge case needs a look. How a missing key behaves depends on the collection type. An untyped hashtable would give null, and the cast would pass that null through. A typed dictionary's indexer would throw instead. I should check how listId is built and whether any id here could be absent. Every wrapper class with this pattern is meant to change in the same sweep, beyond the ones I edit first, though a leftover (string) cast on a string-valued lookup would still compile. A test should check that a sample of getters, such as resultUsing and Used, still return the text stored under their keys, and the whole project must build.